The doc comments on the course-section data class are misleading. The summary for moduleName currently attaches to the isReward field instead, so tooltips and generated docs describe the wrong member. The class summary also ends with an unneeded remark. Documentation should match the fields it describes.

In CustomModule, the XML summary that says moduleName is a plain string label sits directly above the isReward declaration. XML doc comments bind to the next member, so isReward carries a description meant for moduleName, and moduleName has none. The fix is to declare isReward before that comment. Then the summary sits right above moduleName and binds to it. I could instead move the comment down below isReward. The result is the same, but declaring isReward first keeps it next to the other occupancy lists and keeps the comment beside its field.

I am also dropping the closing sentence of the class summary, which says the code has no behaviour of its own. It adds nothing a reader needs and could go stale. Field order only affects how the fields appear in the Inspector, and serialized values are matched by name, so existing scene or prefab data should be unaffected. There is nothing to test beyond checking that IntelliSense now shows the right text on each field.